The weapon logic in the SETA Update method compares boolean flags against a local variable `arq` that is always true. It does this for arma_01, arma_02 and arma_03, for the monster's pode_levar_dano, and for pode_mandar_mensagem_PRESS_R_TO_RELOAD. The same conditions are also wrapped in extra layers of parentheses. This makes the reload, axe-break and firing checks harder to read than they should be. I'd like these conditions written as plain boolean tests, with the game behaving exactly as it does now: same reload rules, same firing gates, same one-time reload prompt.

Today Update begins by declaring `bool arq = true;`. Later checks on boolean flags compare against it, while the `Input.GetButtonUp ("r")` calls are tested directly. The weapon-1 reload, the weapon-2 quebrou_axe toggles, the weapon-3 reload, the three firing branches and both reload-prompt guards all test things like `arma_01 == arq` or `pode_levar_dano == arq`. Since arq is never reassigned between its declaration and those uses, each comparison just yields the flag's own value. The local variable adds nothing except a name whose meaning is unclear, and a reader has to look up what it holds.

The fix is to drop `arq` entirely and test each flag directly: `arma_01`, `arma_02`, `arma_03`, `pode_levar_dano` on the monstro component, and `pode_mandar_mensagem_PRESS_R_TO_RELOAD`. For bool operands, `x == true` and `x` are equivalent, so the truth tables of these conditions do not change. One alternative would be to rename the local to something like a clear constant. That still leaves the comparison-to-true noise, so removing it is the cleaner choice. I'm relying on these fields all being bool; the compiler will reject a bare non-bool in an `if`, so any mismatch would surface at build time.

While touching these conditions I also want to strip the redundant outer parentheses that wrap whole `if` expressions, for example `if (((a) && (b)))`. I'll keep the inner grouping, where the cooldown check and the pode_levar_dano test sit together inside the tag/bullet conjunction. Every operator there is `&&`, so regrouping couldn't change the result anyway. Keeping the inner parentheses keeps the visual structure close to what readers already know. The short-circuit evaluation order stays left to right as before. That matters because `GetComponent<monstro>()` is only reached after the tag check passes, and it is still reached in the same position.

Edge cases are limited because the semantics are identical. Weapon 1 still reloads only when `arma_01_bullets_atual <= 11`, arma_01 is set, "r" is released and extras remain above 0. Weapon 2 still sets quebrou_axe to 1 at zero rounds and 0 at one or more, only while arma_02 is active. Weapon 3 still reloads only when its count is at or below 0. Weapons 1 and 3 still require Animacao_A == 0, and weapon 2 still does not. The shared UltimoAtaque cooldown expression `!(Time.time <= FrequenciaAtacar + UltimoAtaque)` is left untouched. The existing comments describing these rules remain accurate, so they stay as they are.

Nothing else in the file should reference `arq`, since it was a local of Update. I should still search the method body beyond the hunks I'm editing for any remaining use before deleting the declaration. Other scripts could not have seen a local, so no other files need changes. The inspector-copied statics (`arma_0X = arma_0X_SETAR`) stay as they are.

A test, if one exists for this behaviour, should confirm that the refactor is behaviour-preserving. Weapon 1 reloads under "r" release exactly when under 12 rounds with reserves, and does not when arma_01 is false. quebrou_axe flips correctly for arma_02 at counts 0 and 1. Weapon 3 reloads only when empty. A hit on a "zombie_01" is ignored when pode_levar_dano is false or the cooldown has not elapsed. The reload prompt fires only while pode_mandar_mensagem_PRESS_R_TO_RELOAD is true.